The QuickAppType enumeration carries duplicate alias members (QuickRPA, RPA, Workflow, AIAgent, QuickCaptureApp) that callers mix with the canonical names. The aliases should go, and every caller, including the Quick Apps usage metrics, should use the single canonical member names.

Right now the metrics builder counts Quick RPA apps and jobs through QuickAppType.QuickRPA. That is an alias that shares its value with QuickRpa, declared at the bottom of the enumeration under a comment saying callers use these other names. Since the values are equal, behaviour is correct. The trouble is that having two names per member lets call sites drift apart: some code uses RPA, some QuickRPA, some QuickRpa. Anything that reflects on the names, such as the enum serialized as a data contract, probably sees an ambiguous set. I am removing the aliases outright instead of marking them obsolete. They are internal, and obsolete members would keep the duplication alive.

Once the aliases are gone, every reference to them fails to compile. So each caller has to move to the canonical name: QuickRpa, QuickWorkflow, QuickAIAgent and QuickCapture. That includes the metrics builder, the import/export upgrade code, the SPA package import, the repository SQL parameters, and the services. The underlying values do not change, so nothing should change at runtime. The numbers passed to GetNumberOfQuickApps and to the SQL text command's @quickRPAType parameter stay the same. A test should confirm that the Quick RPA usage metric still reports the QuickRpa counts, and that the enum exposes only one name per value.